The window code in Shadowsocks.Xaml names the local that holds API responses `reponse`. The misspelling appears in both the init-config fetch and the update check. Nearby code has the same kind of problem: the tray click handler is `notifyIcron_Click`, and the updater launch uses locals like `__shAppPath` and `__shRunShow`. These names make the code harder to read and search. The names should be spelled correctly and describe what they hold. Behaviour should stay exactly the same.

In `_initConfig`, the task calls `APIWelvivexWeb.GetInitConfig(_config.baseApiUrl)` and stores the result in a local named `reponse`. If the result is not null, it copies `support_url` into `_config.supportUrl` and saves the config. `_checkUpdateVersion` declares another `reponse`, which `UpdaterUtil.NeedUpdate` fills through an out parameter. When an update is required, that object goes into `UpdateBtn.Tag` and feeds the version title and description labels. The misspelling is the only problem. It is a local name and never reaches the UI, so this is a readability fix, not a bug fix.

I'll rename every use to `response` in both methods. Each local is scoped to its own lambda, so the rename cannot collide with anything, and no other code depends on local names. The null check, the `?.ToString()` on `version`, the `new Version(_config.currentVersion)` call whose exception stays inside the task, and the Dispatcher calls all stay exactly as they are. The existing comments already say "response", so they will now match the code.

I'm cleaning up nearby names at the same time. In the tray setup, `notifyIcron_Click` becomes `notifyIcon_Click`. The method declaration and the `MouseClick` subscription must change together. That handler is wired in code, but I should still search for any XAML or designer reference to the old name. In the updater helper, `__shAppPath`, `__appPath` and `__shRunShow` become `executablePath`, `appPath` and `executableName`. The arguments passed to `myupdater.exe` keep the same order. No new test is needed; a build and a quick run of the update popup and a tray click should confirm nothing changed.